The change-order remove handler no longer matches the shared action-outcome API. It calls `QueuedActionHandlerOutcome.Successful` with named arguments the API no longer accepts and uses an error code that no longer exists, so it fails to build. It needs to compile again and behave as before.

On success, the remove handler gathers the change order's cache changes from `ChangeOrderData.GetChangeOrderCacheChanges(keyId)`. It returns them through `QueuedActionHandlerOutcome.Successful` with the named arguments `result:` and `applyCacheChanges:`. Any exception ends up in `Failed` with `ActionErrorResponseCode.Unexpected`. The shared API has settled on `data:` and `cacheChanges:` as parameter names, and other handlers are moving their error codes to `UnexpectedError`. So this file probably no longer compiles.

I will keep named arguments and not switch to positional ones. The other call sites use `data:` and `cacheChanges:` by name, and naming them makes it clear which value is the output and which is the cache payload. The behaviour stays the same: the same `ActionSuccess` payload, the same cache changes, and the same catch-all path. Only the argument names and the error code change. A test should check that a successful remove still returns the cache changes, and that an exception yields a failed outcome carrying `UnexpectedError`.